CAN databases import wrongly on machines whose regional settings use a comma as the decimal separator. A DBC value such as 0.5 parses to the wrong number or falls back to 0.0, so scale, offset and limits depend on where the emulator runs. DBC files always use a dot, so the result should be the same on every machine. Separately, 64-bit signals come out wrong: the all-ones invalid-value mask for an unsigned 64-bit signal is zero, and the raw range of an unsigned 64-bit field is meaningless. Both should give the full 64-bit values.

ToDouble calls double.TryParse with no culture, so it uses the current culture. Under something like de-DE, a DBC number like "0.5" is read with a comma as the decimal separator, and the dot is not read as a decimal point, so the value is wrong or becomes 0.0. Every factor, offset, minimum and maximum in the file goes through this helper, so the whole import shifts with the machine's locale. I am passing CultureInfo.InvariantCulture and spelling out NumberStyles.Float | NumberStyles.AllowThousands. Those are the styles the plain overload already uses, so the only thing that changes is the culture. I also update the doc comment, which now wrongly says the current culture is used. The text-format CAN import has the same double.TryParse calls for offset, scale, min and max, so it needs the same treatment.

The second problem is the 64-bit shifts. In C# a long shift takes its count modulo 64, so 1L << 64 is 1 and subtracting 1 gives 0. For the invalid-value mask, the signed case shifts by 63 and works. The unsigned 64-bit case gives a mask of zero. I compute the magnitude bit count once and use ulong.MaxValue when it reaches 64. In RawLimits the unsigned branch has the same fault. A long also could not hold the true 64-bit maximum, so I take ulong.MaxValue at 64 bits and otherwise cast the shifted result to ulong. That keeps 12 bits at 4095 and lets the decimal tuple carry the full value. The old comments warning that the range is not meaningful at 64 bits can then go. The a2l/txt path computes its largest raw value with an int/uint cast and needs the same 64-bit handling. I am not touching the signed branch of RawLimits here; it still needs a separate look at 64 bits.

Tests should set the default thread culture to de-DE, import a database containing 0.5 and 1.5, and check that the values come back exactly. Another test should take an unsigned 64-bit signal and check that the mask and raw maximum equal ulong.MaxValue, while an 8-bit signal still gives 0x7F when signed and 0xFF when unsigned.